The "castle" button on the map screen gives no explanation of what it does, so players have no way to tell what pressing it leads to. It should show a short localized hint, as other hint-bearing UI does, so the button's purpose is clear before it is pressed.

Right now the map panel builder creates the castle button with Player.Build.Button and the "ui.map.castle" label, wires it to map.Castle, and that is all. The other buttons and the achievements row stay as they are. There is no hint element under it, so nothing explains the button. I want to reuse the UIHintable component instead of writing a separate tooltip. I add UIHintable to the button's gameObject and give it a "hint" child with a CanvasGroup, which probably drives its fade. Under that goes a Text, and the component gets the key "ui.map.castle.hint".

The hint key needs a localization entry. That still needs a look, because I can't assume it exists. I should also check that UIHintable needs no other serialized fields and copes with the CanvasGroup starting visible. A test should pin down that the castle button has a "hint" child holding a Text, and that the Text resolves to the castle hint string.